Several methods in the image editor form carry local variables with placeholder names such as num, num2, flag, array and list. Among them are the align and distribute logic, the shape clipboard serialize and deserialize code, shape rendering, shape pasting and the clipboard-busy error message. The names make the arithmetic and validation hard to follow and hard to review. The maintainer wants every such local renamed to say what it holds: counts, offsets, gaps, lengths, clones. Behaviour must stay exactly the same: same results, same checks, same messages.

Right now ApplyAlignment reads like a puzzle. It takes the selected shapes into a variable called list and computes a bool called flag for whether the action is a distribute. It fills a Point array called array with per-shape offsets. In the distribute branch it works with array2 for the sort order and num through num7 for the start, end, total size, free space, gap count, per-shape index and rounded position. The comments already explain the maths: free space split into count-1 gaps, and a position kept as a double and rounded once per shape. But the reader has to map each comment back onto numbered locals. The other methods in the file have the same problem: UpdateAlignMenuState, the icon drawing, DeserializeShapes, RenderShapesToBitmap, PasteShapes and the clipboard error path.

This is purely about readability, so a rename of locals is the right scope. I could also pull the distribute maths into a helper, or rename rectangle, rectangle2 and rectangle3. But that grows the change and the risk without a stated need. I'll keep the structure, the expressions and the order of operations the same, and only swap identifiers. The comments already use the wording I want: "free space", "count", "length", "offsets array". So the new names are selectedCount, shapes, distribute, offsets, order, start, end, totalSize, freeSpace, gapCount, shapeIndex and position in the alignment code. The icon code gets centered and farSide, the serializer gets shapeBytes, and the deserializer gets shapeCount and shapeLength. RenderShapesToBitmap gets clones, PasteShapes gets shapes, offsetX and offsetY, and the error path gets message.

I need to be careful with names that are reused inside a scope. In DeserializeShapes, list is both returned and disposed in the catch, so both uses must become shapes. In RenderShapesToBitmap, the list seeds the union through the check that the count is 1. It is also iterated for drawing and disposed in finally, so all those uses have to move to clones together. In PasteShapes the same list is disposed in the catch and later passed to containers.AddRange and SetSelection outside the try block. Missing any of them would either fail to compile or, worse, resolve to something else. RenderShapesToBitmap already has a parameter named shapes, which is why its local becomes clones rather than shapes. In PasteShapes the lambda parameter is named shape, which does not clash with the local shapes.

The edge cases don't change. The deserializer still rejects counts that are not positive or that exceed the remaining bytes divided by 8. It still rejects lengths under 4 or larger than what remains, and it still disposes partially built shapes on failure. Alignment still returns early with fewer than 2 shapes, or fewer than 3 when distributing. It still skips undo and modification when every offset is empty, and it still applies ResizeAll only to shapes whose offset is not Point.Empty. Midpoint rounding stays AwayFromZero.

The same kind of cleanup is happening alongside this in other classes: the webcam form's device helpers and shape icon, the torn-edge code, and the HTTP helper. So naming will be consistent across the project. None of those touch this file's members, because the renames are method-local, so there are no callers to update.

For tests, the existing behaviour should be pinned rather than anything new. Distributing three shapes spanning 0..100 with sizes 10, 20, 10 should put the middle one at 40. Centring a width-21 shape at 40 inside a union at 0 with width 101 should give a zero offset. A serialize/deserialize round trip should reproduce the shapes. A corrupt count or length should still throw InvalidDataException. Pasting should centre the group on the mouse position.